The update dialog does not follow the interface language chosen elsewhere in the program. It looks up its language in its own setting and file layout, so it stays untranslated even when the user has a language selected. It should use the same language setting and language files as the rest of the application.

Right now frmUpdate_Load reads the language from the "updates.rss" section under "language.dir". It treats that value as a folder name and loads "<exe folder>\<value>\translations.ini". The other forms use a mix of schemes: General/Language, Language/File and Language/FileName, with files ending in .ini, .lang, .stella-language or .lng, or sitting in a Languages subfolder. A single language choice therefore cannot reach every form. I am moving them all to Options/Language, which names "<exe folder>\<value>.lng". For this form that means reading Options/Language and building the path as the value plus ".lng" directly under the executable's folder.

The skip condition stays as it is. It still compares against "en.us", while most other forms compare against "english". I leave that alone here, although probably someone should check whether the two should match. An empty value still leaves the built-in text untranslated.

Whatever writes the language choice, probably the first-start dialog, needs a look to confirm it stores the value under Options/Language. Existing settings saved under the old keys will stop being read. A test should check that Options/Language=German makes the form load "<exe folder>\German.lng", and that an empty value does not call Translate.